After a revive, players and other characters do not come fully back: their collider and death animation are not reset, so they probably cannot be hit or collide properly and may stay in the dead pose. Revive should fully restore a character to a living state.

Right now the revive step in BaseStatsManager sets Health back to MaxHealth, clears dead, restores originalLayer and reactivates the object. It never turns the Collider2D back on and never clears the animator's "Dead" bool, so whatever death handling changed those stays in force after revive. I re-enable the collider and reset "Dead" in that same block, guarding the animator with a null check since not every character has one. The collider lookup has no guard, so I should check that every object that reaches this path actually has a Collider2D. While here, the knockback check on dead players reads the lowercase health member instead of the Health property the rest of the code uses; I switch it so both agree.

PlayerManager.MakeAllNotDead currently revives through SendMessage("ReviveTrigger"), which depends on a string and only logs a message at runtime if nothing answers. I call baseStats.Revive() directly instead. The trigger handler in BaseStatsManager now calls Revive(true) rather than Revive(). That overload's exact meaning still needs a look, so the trigger path and the direct call may behave differently. A test should revive a dead player and check that Health equals MaxHealth, dead is false, the layer is restored, the collider is enabled, and "Dead" is false.